The delayed and repeating invoke scheduler in AppMain stamps each item's start time from Constance.GetCurrentTime(), but every call site wraps that value in an explicit double conversion. The current-time helper is moving to one consistent double-precision representation across the project. Once it does, these conversions are noise and hide whether the scheduler reads the time source directly. The scheduler should take the current time as it is, with no conversion at the call site. Scheduling, resetting and repeat timing must behave exactly as they do now.

The scheduler reads the clock in five places. When an invoke is scheduled, with or without a repeat count, the new _InvokeItem gets a start time. ResetInvokeFuncTime overwrites startTime on the item in either invokeCallBacks or invokeCallBackAdds. The item's own update path also resets startTime after firing and then increments nowRepeat. Each of these writes (double)Constance.GetCurrentTime() into a field or constructor parameter that probably already holds a double. That cast only made sense while the helper returned a narrower type. As part of this work the helper is moving to return double, so the casts now do nothing and only suggest a mismatch that no longer exists.

I could keep the casts as harmless belt-and-braces. I am not adding a local wrapper or a helper of my own, because the time source should have a single definition. I still need to confirm that _InvokeItem's constructor parameter and its startTime field are double, and check other callers of Constance.GetCurrentTime() elsewhere in the project. Those callers may rely on the old return type, for example by assigning it to a float or an int, and would need adjusting.

The scheduling logic is unchanged: the repeatCount != 0 && nowRepeat >= repeatCount check and the ID allocation stay as they are. A test should schedule a single-shot invoke and a repeating invoke with a known repeat count. It should confirm that each fires after its delay, that a repeat stops after repeatCount firings, and that ResetInvokeFuncTime postpones the next firing by a full delay.